The code that builds profile names, checks cache files and matches song IDs carries a lot of needless ceremony. Trimming passes an empty array. The "CON " header check converts the first four bytes to an integer and back before reading them as text. There are redundant casts and stray parentheses. Neighbouring code has unused locals and copies of arrays into fresh arrays for no purpose. None of this is wrong, but it makes the save-parsing logic harder to read and review. I want it tidied so the intent is plain, with no change to what users see.

Today SetProfileNames builds each heading from a name source and a suffix. On Wii the name comes from getProfileName for curProfile. On Xbox it comes from getXboxPS3BandName at 0x43A773, and on PS3 from 0x43A7E7. Every branch calls TrimEnd(Array.Empty<char>()). In .NET an empty trim-character array means "trim white space", so this is the same as plain TrimEnd(). The doc comment even has to explain that quirk. I'll drop the argument in all three places and shorten the comment to say TrimEnd removes trailing white space. The resulting headings, such as "'s Scores (Profile N)" on Wii, stay exactly as they are.

In getCacheShortNames the magic check reads an Int32 with BitConverter.ToInt32, turns it back into bytes with BitConverter.GetBytes, and then decodes those as ASCII. That round trip uses the same machine endianness both ways, so it returns the original first four bytes unchanged. Reading Encoding.ASCII.GetString(cacheFileBytes, 0, 4) says the same thing directly and removes two locals. The existing comment, that the first four bytes are compared as ASCII with "CON ", already describes the simpler form. One edge case is a cache file shorter than four bytes. Both versions throw there, though probably not with the same exception type. I'll check whether any caller catches a specific type before assuming it doesn't matter.

The song lookup casts songID to long before comparing it with Parser.Songs[i].SongId. C# already widens mixed integral operands for ==, so the cast probably adds nothing. I still need to confirm the actual types of songID and SongId, so that no sign or width difference makes the explicit cast meaningful. The comparison also has no break, so the last matching DTA entry wins, and I'm leaving that as it is. The parentheses around songIDString in the Wii getCacheSongName calls are just noise.

The same kind of tidy applies elsewhere. In the delete loop, casts to int on selectedIndices are redundant. The STFS helpers declare a local as null and then assign it straight away, so they can be declared at the point of assignment. originalScoresBytesList gets a new empty list that is overwritten immediately. In the import loop, paths merely aliases pathToFiles. The padded and trimmed score buffers are copied into freshly allocated arrays when they could be used as they are. The hex branch of the song ID parsing has an unused temp string. DTAbytes is set to null right before it is reassigned. exportTable has an unused totalItems. A helper builds a local only to return it. Each of these keeps behaviour the same. The import paths need care: padded and trimmed are created fresh on each iteration, so reusing them directly doesn't alias anything still in use.

Since the goal is no behaviour change, tests should pin down the observable results. A profile or band name with trailing spaces should still show in the toolbar without them. A cache file beginning with "CON " should still show the error and return an empty list. A song ID that matches a DTA entry should still fill in its name and short name. Importing a 470-byte and a 474-byte score file should still convert each to the other console's layout correctly, with ScoresList and originalScoresBytesList staying parallel after the deletions.